Several battle tests are unreliable or too weak. The gun test waits for the tank to lose health as proof that the machine gun fired, which is indirect and can stall. The boss-dialogue test seeds the wrong random generator, so the boss's character does not reliably speak. That test also never checks that the character shown is the boss's. One test keeps an unused variable. The tests should pass deterministically, check the behaviour they describe directly, and confirm that the dialogue comes from the boss.

The gun test spawns a tank and waits until the guns are in target and the main gun is shooting. Then it waits for `tank.CurrentHealth < tank.MaxHealth` to show that firing really happened. That condition depends on travel and hit detection, which is not the thing under test. I'll wait directly for a machine-gun bullet to exist: some `Bullet` whose name is "MGBullet(Clone)". That pins down that the MG actually spawns projectiles, and it doesn't wait on damage resolution. Another test assigns the result of `LoseToABoss()` to `boss` and never uses it, so the call can stand alone.

The boss test is the real bug. The game decides with `UnityEngine.Random` whether the character speaks, once in two. The current code searches for a seed using `System.Random(s).NextDouble() >= 0.5`. That sequence has nothing to do with Unity's generator, so seeding Unity with it guarantees nothing. I'll search seeds with Unity's own generator instead. For each candidate I call `InitState(s)` and require four consecutive `Random.Range(0, 2) == 1` draws. Then I re-seed with the winner before `Run(1f)`.

Whether the game draws with Range(0,2) and treats 1 as "speak" still needs a look at the caller. Four draws is a margin for any extra draws that happen before the decision. Any other random calls made in that second could still shift the sequence.

I'll also assert that the incoming character's `Animator` has the "Boss" bool set. That way the test proves the boss's character is the one speaking, alongside the existing regex on the dialogue text.